When the same aspect attribute sits on a class and on its base class, the advice chain breaks. A shared handle can end up linked to itself and recurse forever, or the advice after it gets dropped. Each aspect should run once, and the rest of the chain should stay intact.

AOP.GetInstance hands back one shared handle per type and attribute pair, so a repeated attribute yields the very same instance. In the first loop over dcls, every non-null handle is appended to retorno with its old link cleared first. Nothing checks whether that handle is already in the chain, so the second append makes it point back into itself. The second loop already has a Contain check. However, it sets handle.NextProxy to null before that check, so a handle that is already chained loses its link and everything behind it is cut off.

I'll guard the first loop with Contain, as the second loop does. In the second loop I'll clear NextProxy only inside the branch that actually appends. Building a fresh handle per occurrence would sidestep this, but the wrap is meant to be shared. A test should put one attribute on a base and a derived class, plus another attribute, and check that each advice fires once with no endless recursion.